The button-layout routine in this TPU dialog screen copies the class field _Spacing into a local constant named spacing, then uses that local for every gap in the layout. The gaps come from the start position of the button row, the step between buttons and the height given to the text box above them. The extra name hides where the gap value really lives and invites confusion. The cleanup should read the spacing straight from _Spacing everywhere in this method, with no change to button positions, navigation links or text box height.

Right now the method calls Cleanup, then declares const int spacing = _Spacing alongside the local width of 64 and height of 24. It uses spacing in several places. It sets the start xpos to Width - width - spacing and ypos to Height - height - spacing. Each button block for Close, No, Ok and Yes moves xpos left by width + spacing, and so does the block before them. When a button exists, the text box height becomes Height - height - 2 * spacing. The local adds no behaviour. Because it is const, _Spacing must itself be a compile-time constant, so the alias only adds a second name for the same number. Someone tuning the gap could easily miss that the local is just a copy.

The plan is to delete the local and write _Spacing at every use. The other route would be to keep the alias and rename it, but that still leaves two names for one value. Referring to the field directly makes it obvious that the gap is class-wide, and the existing comments stay correct. They give their worked numbers in terms of a gap of 8, for example 280 - 64 - 8 = 208 for the first x at 280x152, and 152 - 24 - 2*8 = 112 for the text box. I leave width and height as locals, because they really are specific to this method.

Every use of spacing has to be replaced, or the build breaks. That includes the odd spot in the Yes block where the xpos step comes before the TabIndex assignment, and the tbText.Height line. A sibling screen has the same layout code with the same alias, so I will apply the same cleanup there to keep the two consistent. Its comments use 320x192 as the example.

Nothing about behaviour should change, since the compiler substitutes the same constant either way. A layout test at 280x152 would pin that down. It should check that the first button sits at x 208, the next at 136, and the row at y 120. It should also check that the text box height is 112 whenever at least one button is shown, and that the left and right navigation indices are unchanged.